A test script can add a group and a test at run time, but nothing checks that the host procedure raises its new-group notification for that group. Nothing checks that the added test is then selectable, runs its actions and ends with a passing result. This runtime path needs coverage so regressions show up.

The script tests already cover things like function variables staying inside a call. No test covers a script that builds part of its own tree while running. HostProcedure exposes a TestNewGroup event, and a script can use newGroup and newTest actions. I want a test that writes a small script with one static group, G1, holding item A. The script's actions then add group G2 and test T1, select T1, set a variable to 7, turn that variable into a Decimal result, and check it against 7.

The test subscribes to TestNewGroup and records group keys. It should pin down two things. First, the event fires exactly once, for G2 only, and not for the statically declared G1. Second, after Run, procedure.Groups["G2"].Items["T1"] exists and its Status is TestFunctionStatus.Pass. That shows the new test was attached to the new group rather than to G1. It also shows that selectTest and the result actions act on it. I reuse HostProcedure.WriteScript so the setup matches the neighbouring tests.